When an opponent's game-over arrives before any of that opponent's score updates, the player's side fails on a null score manager and the match never ends. It should end normally, with the result shown as a win for the player.

In SetGameOver, the remote-player branch sets _isGameOver and then calls UpdateOthersGameOver on either _fourPlayerTournamentScoreManager or _scoreManager. Neither field is set here. The existing comment says they are cached only by UpdateScore. So if the game-over RPC is the first thing received from a remote player, the manager is still null. The call throws, and the finish is never processed.

The simplest fix is to make SetGameOver look the manager up itself when the field is empty. It would use the same FindWithTag("GameController") and GetComponent calls, choosing the type according to SessionManager._isFourPlayerTournament. If the manager is already cached, the lookup is skipped. I keep the null check rather than always looking it up, so the cost of the search is paid once. I rewrite the comment to match.

A test should have the rival send SetGameOver with no score update first, then let the player bat, and assert that the win text appears. Other fixes in this batch, such as locale-aware over splitting and returning early when the opponent left, get their own tests.